When the secondary stream's codec and resolution are set, the check that chooses the device load directory looks at the primary stream's framerate and the secondary stream's configured framerate, which mismatches streams. So the directory decision can come out wrong. Make the check consider one stream consistently.

In this else-branch, the condition that builds directoryKey from k_analyticsDirectoryPath, k_detectionLoadDirectoryPath and k_deviceLoadDirectoryPath requires that DeviceSecondaryCodec is not MediaCoding.Unknown and that DeviceSecondaryResolution is non-zero. It then takes either DevicePrimaryFramerate or DeviceSecondaryCfgFramerate as non-zero. That last alternative mixes streams: the primary runtime framerate sits beside the secondary configured framerate. It reads like a copy slip. The matching pair for DevicePrimaryFramerate is DevicePrimaryCfgFramerate, so the framerate test should check the primary stream's runtime or configured value.

I'm only swapping DeviceSecondaryCfgFramerate for DevicePrimaryCfgFramerate and leaving the codec and resolution checks alone. The other reading would be to make both framerate terms secondary. The runtime term is already primary, though, and the smallest consistent fix is to pair it with its configured counterpart. The following lines that build the key need a look to confirm which framerate they use. A test should pin this case: DevicePrimaryFramerate is zero, DevicePrimaryCfgFramerate is non-zero, and DeviceSecondaryCfgFramerate is zero. The branch should then be entered. In the reverse case, with only the secondary configured framerate set, it should not be.